The UI pool class, along with other classes in the LanbeTia.Unity code, puts an explicit `this.` in front of every field, method and inherited member access, such as `m_Available`, `transform` and `Refresh()`. This clashes with the style used elsewhere and makes the code noisier to read and review. The qualifier should be dropped throughout with no change in behaviour, so the codebase reads in one consistent style.

The pool's `Awake` calls `Refresh`. `Refresh` builds `m_Available` from every RectTransform child of `transform`. `GetNext` refreshes lazily when the list is null, takes the first entry with a component of the requested type, removes it, and force-awakens its `ForceAwakeMono` components. The return method deactivates the object, reparents it under `transform`, and re-adds its rect if it is missing. Every one of these accesses is written with `this.`. It is redundant because no local variable or parameter shadows a member: the locals are `i`, `child`, `next`, `mono` and `rect`, and the lambda parameter is `item`. Stripping the qualifier therefore binds to exactly the same members. I'm applying the same sweep to the tile class, the canvas-creating class, `FriendState` and the other files rather than fixing just this one, because consistency across files is the goal.

The main risk is a spot where dropping `this.` changes name resolution. That would happen where a parameter or local has the same name as a field, or in constructor-chaining or extension-method calls that need an explicit receiver. In this file none exist. In the other files I still need to check each one for shadowing, such as `data` or `index` against properties. No new test is needed. The existing behaviour of refresh, lookup by component type, and return-to-pool should stay green, and a compile is the real check.